An attachment whose MIME type is not image, video or audio is classed as Unknown, which the display code rejects by throwing. With the media types now reduced to Image, Video, Audio and Document, such attachments should count as documents so they get a thumbnail and show in the web view. Callers also want to shallow-copy objects in extension style, and to list an object's public reference-typed properties that currently hold a value.

The mime-to-media-type helper switches on the parsed MIME type and falls back to MediaFileTypes.Unknown. The attachment thumbnail code and MediaDisplayMethod no longer handle Unknown, Pdf, Rtf, Xls, Flash or Other, so the fallback must be MediaFileTypes.Document. Every non-image, non-video, non-audio MIME type then goes to the web view with the default attachment thumbnail. A test should check that something like "application/pdf" maps to Document and that "audio/…" still maps to Audio. Other callers that still name the old values need a look.

ShallowCopy only needs `this` on its first parameter; existing static calls still compile. For the property listing I filter AllProperties over public instance properties. I skip value types, since they are not reference types, and indexers, since they cannot be read without arguments. A getter that throws reaches the caller as TargetInvocationException, and I count that as no value rather than letting one bad property break the whole listing. Tests should cover a null property, a set one, an indexer and a throwing getter. I still need to confirm that the file imports System.Linq and System.Reflection.